When a waitForAction has a timeout and a goto label, it currently jumps to the label when the awaited action arrives and simply falls through when it times out. That is backwards. Scripts need the awaited action to continue with the next command and the timeout to jump to the label, so that timeouts can be handled.

Right now the update path checks `myCurrentTimeout >= myTimeoutFloat` first, clears and returns true. That means a timeout continues with the next command. The `myCaught` branch clears and then, if `myGoto` is set, looks up the variable through `script.getVar` and returns `script.gotoLabel` on its value. So the label gets used on success. The class summary describes that same inverted meaning. I'll move the goto lookup into the timeout branch and let the caught branch just clear and return true. I'll also flip the summary so it says a timeout follows the goto label and success just completes. The timeout branch still checks `string.IsNullOrEmpty(myGoto)`, so a wait with no label still just completes when it times out.

The test should run one script twice. In the first run it fires the action and checks that the next command sets result to "caught". In the second run nothing fires, and it checks that the script lands on the timedOut label, sets result to "timedOut", and the engine ends up empty. Existing scripts that rely on the old inverted behaviour probably need a look.